Registering a receipt or payment voucher into accounting misbehaves in two cases. When the ghabz has no description at all (null rather than an empty string), the document description and the discount line's description end with a stray empty pair of parentheses. When no accounting document exists yet, as in a fresh database or a new installation, registration fails outright instead of creating the first document. Null descriptions should read the same as empty ones, and the first document should get number 1 for both its running number and its final number.

Today the service builds the document description with a ternary that checks `ghabz.Description != ""`. A null description passes that check, so the interpolation adds `({ghabz.Description})`. The null renders as nothing, leaving "()" at the end of the text, and the trailing `Trim()` cannot remove it. The same expression appears twice more in the discount line for `THesabTakhfif`, once for receipt and once for payment. Switching all four conditions to `!string.IsNullOrEmpty(ghabz.Description)` treats null and empty the same way. It also keeps the existing wording, and `Trim()` still cleans up the trailing space.

The numbering problem comes from `MaxAsync(d => Convert.ToInt32(d.RNumber))` and its twin for `RNumberFinal`. The existing comment already admits that Max over a non-nullable int throws on an empty sequence, and that the outer catch turns this into a failure result. So the very first voucher can never be registered. I could check `AnyAsync` first, but that adds a query per counter. Catching the exception would hide real errors. I'll cast the selector to `int?` instead, so the provider returns null for an empty set, and then coalesce with `?? 0`. That stays a single aggregate query. The rest of the logic is unchanged, because `rNumber + 1` then yields 1. The comment needs rewriting to describe the new behaviour, not the throw.

Edge cases: a whitespace-only description is not null or empty, so it keeps today's behaviour and I am not changing that here. The `Convert.ToInt32` inside the selector stays as it is. It presumably translates already, since it works on non-empty tables, but I should still confirm that wrapping it in a nullable cast still translates for the provider in use. Both counters are computed independently, so each needs the same treatment.

A test should run registration against an empty `AccDocument` set and assert success, with `RNumber` and `RNumberFinal` both equal to 1. A second case should use a ghabz whose `Description` is null, with a nonzero `Takhfif`. It should assert that neither the document description nor the discount line's description contains "()". A third case should check that a non-empty description still appears in parentheses.